In the boolean type's `format` method, the converted value sits in a local named `obj2`. The name says nothing about what the variable holds, and it appears in the try/catch, the null check, every format case, and a comment. I'd like it renamed to something descriptive. Behaviour must stay exactly the same. The related integer `toObject` has the same naming problem with `obj1`.

Today `format` declares a `java.lang.Boolean` and sets it to null. Inside a try it assigns the result of `toObject(@as, obj)`, cast to Boolean. If conversion throws something that `ByteCodeHelper.MapException` maps to a Java exception, the catch swallows it and the local stays null. Anything else is rethrown. A null local makes the method return null. Otherwise the method switches on `i`: 1002 gives "True/False" through `booleanFormat`, 1003 gives "On/Off", and every other id reads a dictionary label, 1116405761L for true and 1116405762L for false. The logic is fine. The only problem is the name `obj2`, which makes the method harder to read next to the parameter `obj`. I'll call it `value`. It doesn't clash with anything in scope, and the catch variable is `ex`. I'm doing a plain rename rather than restructuring the try/catch, because the goal is readability with identical behaviour. The comment that names the variable needs updating too. In the integer `toObject` I'm doing the same thing, renaming `obj1` to `converted`.

Tests should pin behaviour that must not move. Format 1002 and 1003 produce the expected strings. 1001, 1004 and unknown ids fall back to the dictionary labels. A conversion failure mapped to a Java exception returns null, and other failures still propagate.